The "Insert data row style" designer verb on a data row style only works for styles that belong to the master grid's own DataRowTemplateStyles. When the style belongs to a detail grid, at any nesting depth, the verb throws because no owning editor is found. Inserting a data row style next to an existing one should work the same way in detail grids as in the master grid.

The Editor property picks the editor by looping over AllEditors.Editors and checking control.DataRowTemplateStyles.Contains. That only looks at the master grid, so a style held by a detail grid template matches nothing and Editor throws. StyleDesigner_InsertStyle then always calls InsertDataRowStyle for the master grid. GridControlEditor already has GetContainingDetailGridOf. It checks the master grid first, then searches depth-first and returns the deepest owner. I'll reuse it instead of writing a second recursive walk in the designer, which means making it internal. Editor then asks each editor whether it contains the style, meaning the result is non-null. This relies on a style that belongs to no grid still returning null, so the throw for an orphan style still happens.

For the insert, I get the containing detail grid once. If IsMasterGrid says it is the master, I keep calling the existing single-argument InsertDataRowStyle. Otherwise I call the overload that takes a detail grid, and I still need to check that this overload exists and inserts right before the given style. A test should add a detail grid and a data row style to it, invoke "Insert data row style" on its second style, and check that the new style lands between the two existing ones in detailGrid.DataRowTemplateStyles.